Two public names in the gameplay model read badly. BaseWorkplacePrice_ has a stray trailing underscore. TryGetBonusView sounds as if it may fail quietly and returns a view, yet it returns BonusData and throws when nothing matches. Rename both so callers read them correctly, and keep every caller compiling.

The workplace setup exposes the first-floor workplace price through a property named BaseWorkplacePrice_. The trailing underscore is unclear and does not match its sibling properties, such as BaseUpgradePrice. The bonuses setup has a method TryGetBonusView. It returns a BonusData found with First on speed ratio, capacity ratio and place type, and its own doc comment says it throws if no entry matches. The "Try" prefix suggests a bool/out pattern that never fails, and "View" misnames the return type. I'll rename them BaseWorkplacePrice and GetBonusData. Adding a safe Try variant is a separate decision and not needed here.

These are pure renames, so the behaviour stays the same. The work is in updating every reference. In this file, the debug string builder reads RobberySetup.BaseWorkplacePrice_ for the "першы паверх кошт" line. The bonus views use TryGetBonusView for the full, star, back and workplace bonus images. I should search the project for any remaining references, including serialized or reflection-based uses. A clean compile is the main check.